The event sink methods for the knob and level slider controls use placeholder parameter names (a, b), so anyone reading or debugging them cannot tell what the position, key code or shift values are. The sink signatures should use names that say what each argument carries, so handler authors can follow the code and the docs without guessing. Behaviour must not change.

Today the sink classes in AUDIOCONTROLS2Lib forward control events to managed delegates. PositionChanged takes a single short named a, and KeyUp takes ref short a and short b. Each method checks that its delegate is non-null and then passes the arguments straight through. The doc comment on the knob's KeyUp even has to explain that "a" is passed by reference, which shows how little the names tell a reader. I want to rename them to the names the events themselves imply: nPosition for PositionChanged, and KeyCode and Shift for KeyUp. The doc comment should then say that KeyCode is the by-ref value whose changes go back to the sender. The same renaming is happening in the EltaBex sink, so the naming stays consistent across these wrappers.

This is a pure rename. The null checks, the ref modifier on KeyCode, parameter order and types all stay exactly as they are, so the signatures still match the event interfaces they implement. C# interface implementation does not depend on parameter names. The real risk is a caller using named arguments against these methods. That is probably rare for sink classes, but it is worth a quick search before I commit. A test only needs to pin down that each delegate still receives the same values, and that a handler writing to KeyCode still changes the caller's variable through the ref.